At the kitchen workbench, crafting several batches of a recipe charges the time and materials for every batch, but only one batch's worth of product arrives. Crafting two batches of 罐头 should give two cans. Players are paying for output they never receive.

In maketable's crafting routine, time is already scaled by the batch count: addHour gets tempcosttime*costNum. Cost is probably scaled the same way elsewhere. The product count, though, comes straight from maketablemsg's productNum, which is the yield of a single batch. It is passed to the itemget on 合成物品 without being multiplied. I want to scale productNum by costNum at the point where it is read. I don't want to change maketablemsg itself, because its productNum probably also feeds the displayed per-batch yield. A single batch stays as it is, since costNum is 1.

The test should play through the workshop. It sets 消灭怪物数量 so the kitchen is usable, opens 制造台按钮_厨房, and raises costBtn to 2 on the first row, 罐头X1. Then it presses btnNewItem and claims the 制造产物. The bag should then hold 罐头: 2. It should also hold 铁片: 1, which pins down that two batches' worth of 铁片 was consumed rather than one.